The score-fetching code in ScoreToInternet creates a throwaway HttpResponseMessage before every GetAsync call, only to overwrite it right away. The client variable is misspelled "httpCliend", and a debug log carries a pointless empty-string concatenation. This noise makes the networking code harder to read and maintain. It should be tidied without changing behaviour.

In both fetch paths of ScoreToInternet, the code does `new HttpResponseMessage()` and then assigns the awaited result of GetAsync to the same variable. The first object is never used, so it is wasted allocation and a misleading hint that the default response matters. In the try block the HttpClient is named `httpCliend`. That typo also leaks into the Debug.Log text, which concatenates `""` for no reason. My plan is to declare the response directly from the awaited GetAsync, rename the variable to `httpClient`, and change the log to "httpClient.GetAsync: " followed by the response.

Behaviour stays the same. The URL, EnsureSuccessStatusCode, the content read and the using scope are all untouched. The only visible difference is the corrected wording in the log line. ScoreboardFetcher declares the same unused `HttpResponseMessage response` before its try block, so I am removing it there as well. I still need to confirm nothing later in that method reads it. There is no behaviour to pin with a new test. A compile plus one manual fetch that confirms the log and parsing still work is enough.